The demographic panel opens empty. Choosing a view (population by age group, customers, loyalty, coffee sold, or coffee sold by age group and time of day) shows nothing, and picking a district does nothing either. The panel should list one row per age group, or per age group and time for the time view. Each row should hold the chosen figure totalled over the selected district, or over every district when none is selected.

Right now openDemographicPanel has an empty body, so calls from the category button (which now also pass MainPanelManager.currDemoPanelDistrict) reach nothing. I'll clear the panel first with clearDemographicPanel and store the mode and district in currMode and currDemoPanelDistrict, so cycling categories keeps the district. Then I walk DemographicManager.selfRef.demoList and skip groups whose district string doesn't match district.ToString(), unless the district is none. I key rows by ageGroup, or by ageGroup plus time for timeage. The value is population, customers, loyalty, or the coffeeSold property, which is loyalty times customers. I sum into a dictionary so groups sharing a key add up.

For display, each row takes two Text children from Textpool and reparents them into Grid: the label first, then the figure. This assumes the pool holds at least twice as many texts as there are rows, and that clearDemographicPanel returns them to Textpool. That needs a check. A test should confirm per-district sums against the "none" totals, and that reopening the panel doesn't leave stale rows behind.